The TLV length helpers are named as if they were big-endian, but they actually read and write the length little-endian, with the least significant byte first. Anyone reading the ILV parser or the Morpho tag builders is misled about the wire byte order. The names should match the real behavior, and the encoded bytes must stay exactly as they are.

The parse helper's own doc comment says data[0] is the least significant byte, so {0x2C, 0x01} gives 300. The formatter pads to four hex digits and then swaps the two bytes, so 300 becomes "2C01". Both are little-endian, yet both are called "BigEndian". The behavior is correct, so I rename them to parseIntLittleEndian and formatLengthLittleEndian and leave what their bodies compute alone. That leaves the byte output the same.

Every caller has to move with the rename: the ILV decoder's message builder and parseILV, and each tag builder for name, ID, PIN, BIOPIN, card mode, bio data, duress data and expiry date. While I'm in these files I also fold the redundant double initializations of stepCount and result into single declarations. I replace TrimEnd with an empty char array by a plain TrimEnd(); both trim whitespace, so the result doesn't change. A test should pin down that {0x2C, 0x01} parses to 300 and that 300 formats to "2C01". The existing behaviors should stay as they are: empty input gives zero, and more than four bytes throws.